The user security logic still uses a separate warning helper and a generic Name property, while the rest of the codebase is moving to one error-handling path. Align it so the missing-contract warning stays a warning rather than an error, and the generic user's username lands in its real field.

When Segu_Usuarios_PropiedadesExtendidas.Merlin_Contratos is null, the validation calls usuario.AddWarning with SEGURIDAD_AsociarTerceroConUsuario. Other code is being changed in the same pass, for example HasError now taking the error value directly instead of GetCode(). So I want this check to go through HandleError, passing true as the condition, no arguments, and TipoInconsistencia.Advertencia. That keeps it a warning and does not block saving. Marking it as an error would change behavior, so the severity has to be explicit.

In the generic-user setup, usuario.Name = "GenericUser" probably sets a generic property and not the user's login field. Setting UgrnombreUsuario puts the value on the column that is actually persisted. I still need to check whether any other caller reads Name on segu_usuarios_grupo. A test should confirm that a user without contracts gets a warning, not an error, and that the generic user ends up with UgrnombreUsuario equal to "GenericUser".